Two bugs in the prize/winner display. First, from the second row of prizes onward, each prize title label sits too low, because the vertical position counts the user picture height twice per earlier row. Second, after several draws the automatic end fires its handler more than once per tick, repeating the end action. Titles should line up with their rows, and the auto-end should run once.

The Y coordinate for each item_PrizeTitle label is a sum of per-row heights for the rows before it: title height, horizontal spacing, user picture height, user number height, user name height, plus LinesCount times the prize picture height. The term (LinesCount - 1) * item_UserPicHeight appears twice. So every row beyond the first pushes the title down by one extra user-picture height, and the drift grows with each row. On the first row LinesCount - 1 is zero, so the error does not show there. I drop the duplicate term and leave the rest of the sum as it is.

For the timer, the code that enables timerAutoEnd and sets its Interval from program_EndSeconds subscribes timerAutoEnd_Tick with += each time it runs. The same timer is reused across draws, so handlers pile up and the end logic runs several times per tick. I unsubscribe the same handler first, then subscribe. Unsubscribing a handler that is not attached is a no-op, so the first run is fine. Subscribing once at construction would also work, but this keeps the change local. Tests should cover title Y positions for a layout of two or three rows, and a single handler call after repeated draws.